When I press Stop while the app is reading the serial port, and a read then times out, the reader hands on and opens the port again, so reading resumes on its own. A manual Stop should stay stopped until I press Start again.

In the read loop, a TimeoutException clears bReading so the loop ends after the current pass, and then the timeout path hands on, which reopens the port. That is the wanted behaviour when the port falls silent on its own. After a manual Stop, though, bReading is already false and the button already reads "Start". Handing on there opens the port again, so a pending read that times out after a stop brings reading back. My fix is to check bReading at the top of the timeout handler and break out of the loop when it is already false, before anything else runs. That leaves the silent-port path as it is.

The existing test covers the port falling silent. I'll rename it and extend it. I start reading, wait until the engine speed label shows "3000 rpm", and press Stop. Then I pump for several seconds while waiting for the button to read "Stop" again, and assert that it still reads "Start".